The lot trace tree screen (fcQRire) has no test for one of its common uses. That use is a forward expansion of an order, with order number, branch and split filled in and the parent code box left blank. Without a test, a regression in that path would go unnoticed. The test should check that this expansion gives one top node for the order, with the order's trace row listed under it.

The suite already drives screens by opening them through SharedState.Vocabulary.FormShow, setting their edit boxes and calling the button handlers directly. It then reads private controls through the Field helper. For the trace tree I plan to do the same. I clear XTRCE of rows for a test order, TR01, and insert one row with a known child CODE ('TR-A') and a parent OYACODE ('TR-P'). I then open TraceTreeForm with fcQRire, fill EditTree00, EditEda and EditBun, and call BtnTenkai_Click with BtnSeitenkai00 as the sender, which is probably the forward expansion button. Calling the handler directly, instead of simulating a click, matches how the other tests in this class work and avoids UI timing problems. Application.DoEvents after FormShow lets the form finish loading first.

The key edge case is the empty parent code box. The expansion must still find the order's row and must not filter it out or need OYACODE as input. The test should pin down that TrVw ends up with exactly one root node. It should also check that the first child's Tag is a ttrce whose Code is 'TR-A'. Deleting rows for TR01 before the insert keeps reruns repeatable. No production code needs to change for this test.